The disk map's row count is wrong. When the cluster total divides evenly by the image width it gets an extra empty row. When the volume is narrower than one row, resizing the window yields no row at all. Resizing and zooming should always give exactly the rows needed. The tests should also cover resizing, relative-path lookup and the zoomed-in scroll position.

Today both the setup code and CDiskView_SizeChanged set m_ulDiskViewImageHeight to the quotient of m_ullVolumeClusterTotal by m_ulDiskViewImageWidth, plus one whenever that quotient is non-zero. An exact multiple of the width therefore gets a spare empty row. A volume smaller than one row gets zero rows. The setup path patches zero up to one, but the SizeChanged path does not, so widening the window on a tiny volume would probably try to build a zero-height bitmap. I am replacing both with ceiling division, rows equal to (total + width − 1) / width. That gives one row for any non-empty volume and never an extra one. The slack comment on the shared pixel buffer then reads "fewer than" total + w pixels, and the buffer sizing stays as it is. I also dispose the transform in the paint handler once it is reset.

In the tests I want to pin what a resize does. After widening the view by 64 pixels, m_bmpDiskView must be that much wider. Its palette must still map the FRAG kind to red, because a rebuilt bitmap that lost its palette would show the wrong colours. On record lookup I add two checks. A name given relative to the working folder, vol/z.txt, must resolve and show as z.txt. After zooming in, the vertical scroll bar must sit at ullVcn0Offset divided by the current, narrower m_ulDiskViewImageWidth, not the old width.